A shot cash crate can pay out more than once when several projectiles hit it in the same frame. A crate dropped after the player's plane is destroyed throws errors each frame. Each crate should pay its exact cash value once, and crates should raise no faults when the plane is gone.

Today CashBox looks up the user plane once during setup and stores it in userPlaneGO. Update then reads userPlaneGO.transform every frame whenever the game isn't paused. If the plane is destroyed, or was already gone when the crate spawned, that reference is null and Update faults. I'll look the plane up on each Update and skip the despawn check when it is null, the same way it already skips while paused. In OnTriggerEnter, Destroy only takes effect at the end of the frame. A second bullet or missile hitting in that same frame runs the payout again. A cashPaid flag, set after each payout and checked first, makes extra hits return early.

The current test taps and checks only that the crate is gone and that earnings fall within a range. The new test should read getBoxCashCount, hold fire, and assert the earnings equal exactly that amount. Then it should kill the plane, create a box through a BoxCreator, and assert Engine.errors stays empty.